The statement viewer's code is hard to read and maintain. Locals such as `bi`, `n`, `a` and `rl` say nothing about what they hold. The name `a` is used twice for unrelated things: layout parameters in one place and an activity in another. A private handler is called `DoHack`, which gives no hint of its purpose. The same unclear naming appears in nearby Android views. I want these names to describe their roles so that later changes are safer. The image, video and back-button behaviour must stay exactly as it is today.

Today the view decodes the image file into `bi` with `BitmapFactory.DecodeFile`, then builds a rotated copy `n` through `Bitmap.CreateBitmap` using the orientation matrix, and shows it in an `ImageView`. For video, it adds `_videoView` to `statementLayout` with a wrap-content, centre-gravity `LinearLayout.LayoutParams` held in `a`. It finds the root `RelativeLayout` as `rl` and hooks `BasePageOnTouch` to it so a touch brings back the media controls. The controller's key handling casts `this.Context` to `Activity` into another `a` and calls `Finish`. None of these names tells a reader what the value is, and reusing `a` for two unrelated types makes the file harder to scan.

The fix is a pure rename, done in place. The new names are `bitmap` and `rotated` for the two bitmaps, `layoutParams` for the video layout parameters, `statementView` for the root layout (it matches `Resource.Id.StatementView`), and `activity` for the cast context. I keep each change local and do not restructure anything. The comments about the decoded bitmap possibly being null, the doubled memory, and the context being assumed to be an Activity stay true as written. Those are separate concerns and don't belong in a naming cleanup. `DoHack` builds a `File` from `ViewModel.FileName`. The name I'm giving it, `ShowRuntime`, is only my best reading of its purpose. Before settling on it I need to read the rest of that method body to confirm what it actually does.

Because `DoHack` is a method, renaming it means updating wherever it is subscribed or called. That is probably an event hookup elsewhere in this file, and I still need to find it. Shadowing is not a problem: C# tells the local `bitmap` apart from the type `Bitmap` by case, and `activity` from `Activity` the same way. The neighbouring views get the same treatment. The misspelled `GeneralOnEdtiorActionListener` is corrected, which means the class definition and every usage have to change together. The redundant `Title = Title =` assignments lose their duplicate. In the map screen, `mkr`, `geocodeButon`, `sho` and `dima` get clearer names, and `InitRender` is renamed to describe that it geocodes the typed location name. I also correct the comment that wrongly says the fallback value is None when the code uses Unknown.

There is no new behaviour for a test to pin down, so the check is mainly that the project still builds. After that, a manual pass should confirm four things: a photo still displays rotated per its orientation tag, a video still plays centred with controls that reappear on touch, Back from the controller still finishes the activity, and the keyboard Done action still triggers login and register.